The store test reaches the Klondike board's MagicButton through a redundant cast of GameKlondikeBase.Instance to Component before reading its transform. This is noise, and the board tests use the same cast. The lookups should read cleanly, with the same behaviour.

The test opens the tournament round screen and waits until GameKlondikeBase.Instance exists and gameStarted is true. It then taps the MagicButton, which it finds by casting the instance to Component and calling transform.Find("Buttons/MagicButton"). The cast only does something if the instance type does not expose transform on its own. Because the simpler form is expected to compile, GameKlondikeBase probably derives from a Unity component, so the cast adds nothing. I'll confirm that against the class before dropping it. The found object, the tap and the slider assertions that follow stay exactly the same.

The board tests' Button helper has the same cast pattern, so I'm cleaning it there too for consistency. I'm not adding a shared helper because a one-line lookup does not need one. No new test is needed. The existing flow still has to find the button and parse MagicQuantity from the conversion modal, and that is the check that nothing changed.